Ground detection for placing effects, traps and other objects still relies on an older terrain-only layer definition that several systems copy on their own. All ground raycasts, including the fire trap's placement, should use one shared ground mask so they behave the same everywhere.

In FlamaFiretrap the trap is placed with a downward ray cast from one unit above the projectile, with unlimited distance, filtered by Layers.TERRAIN. On a hit it plays m_TrapRData at the hit point with a duration of 0, and FlamaFireTrapImpact ends it later. On a miss, no trap is created. The same terrain-only mask is used in many places: Flama, FlamaFireTrapImpact, FirestarterBloblin, FortrexController, FearEffect and several powers and projectiles. Each one depends on Layers.TERRAIN meaning "ground".

I want every one of these checks to use the shared LayerMaskConstants.GROUND value. Physics.Raycast takes an int mask, and that constant probably is not already an int, so each call needs an explicit (int) cast. I'm not adding a local alias in each file, because that would bring back the duplication I'm trying to remove. I still need to check that GROUND covers the same layer the comments describe (layer 10, mask 1024). If it covers more layers, the trap could sit on other colliders. A test should check that the trap spawns at the ground hit point and that no trap appears when there is no ground below.